The caching event store in QuadeTra.LiveStats is not safe when several threads use it at once. Concurrent Store, Load and max-sequence calls on the same fixture can read a cached event list while it is being appended to. Two threads that miss the cache together can also both try to add the fixture, and one of them fails. We need the wrapper to behave correctly under concurrent access. Loads must return consistent snapshots, and cache population must never throw or leave duplicate lists.

Right now Store calls the inner _eventStore.Store outside any lock. If that call throws, it invalidates the cache. If it succeeds, it calls LoadCacheAndAppendEvents, which mutates the cached List. Load and the max-sequence method fetch that same list through GetCachedEventList and enumerate it with ToArray or Max, again without a lock. So a reader can enumerate a list while a writer appends to it. The cache-miss path is also a problem. It loads from the inner store outside _cacheLock, then calls _cache.Add inside the lock, so two racing misses for one fixture make the second Add throw on the duplicate key.

I plan to hold _cacheLock across the whole of Store: the inner write, the invalidation on failure, and the append. That way the inner store's state and the cache cannot diverge between those steps. For the readers I will keep the GetCachedEventList call outside the lock, then take the lock only around enumerating the list. Every mutation of a cached list happens under the same lock, so that is enough. In the miss path I will keep loading from the inner store outside the lock so slow I/O does not block others. Under the lock I will check whether another thread already cached the fixture and return that list instead of adding. The extra loaded list is simply thrown away.

Delete and the invalidation helper still need a look to confirm they take _cacheLock too. Tests should run concurrent Store and Load calls on one fixture and assert there are no exceptions. They should also check that final loads match the stored events, and that parallel first loads of an uncached fixture all succeed and share one cached list.